The analyser setup code that turns the user's gain, attenuator and RBW window choices into device settings is hard to follow. The local values carry unclear names that say little about what they hold. The comment above the gain mapping is also wrong: it says 30 dB and 35 dB send the same index, but the code sends a separate index for 35 dB. Someone reading this code could draw the wrong conclusion about what reaches the device. The names should say plainly what each value is, and the comment should match what the code does. Device behaviour must stay the same.

Right now the configuration routine builds three local values before it talks to the hardware. `changingAttonust` starts at `bb_api.BB_AUTO_ATTEN`. When `IsAutoAttenuator` is false, it is set to 0 through 3 from `AttenuatorFromList.Item1`. `changingGainust` starts at `bb_api.BB_AUTO_GAIN`. When `IsAutoGain` is false, it is set to 0 through 3 from `Gain.Item1`, so 0, 5, 30 and 35 dB each get their own index. `windowsFunct` starts as `BB_RBW_SHAPE_NUTTALL` and is switched on `Window.Item1` to Nuttall, FlatTop or CISPR. The gain and attenuator values go to `bbConfigureGainAtten` in two places: the sweep path and the IQ streaming path. The window value goes to `bbConfigureSweepCoupling` as the RBW shape argument.

The names are the main problem. "changingAttonust" and "changingGainust" are hard to read and say nothing clear about what they hold. "windowsFunct" suggests a window function, but the value is really the RBW shape constant that the API expects. Worse, the comment above the gain block says the index caps at 2 and that 30 dB and 35 dB send the same index. The switch right below it assigns 3 for `TypeGainAnalyser._35dB`. The comment and the code disagree, and a reader who trusts the comment gets the wrong idea.

I could make the code match the comment instead, by sending 2 for 35 dB. Nothing in this routine supports that, though. The attenuator block already uses four indices, and the gain switch deliberately lists four cases. So I treat the code as the truth and rewrite the comment in the same style as the attenuator comment: without a manual choice the device picks the gain, and in manual mode the 0, 5, 30 and 35 dB steps map to indices 0 to 3. If anyone doubts that index 3 is valid for gain, that needs a look at the API documentation. It is not a reason to change behaviour in a clarity fix. For the names, I go with `attenuator`, `gain` and `rbwShape`. The first two, in reverse order, match the order of the arguments to `bbConfigureGainAtten`, and the third matches the parameter it feeds.

This is a pure rename plus a comment fix, so behaviour must not change. The defaults stay the same. Auto mode still sends the auto constants. An enum value that matches no case still leaves the variable at its initial value: the auto constant for gain and attenuator, or Nuttall for the window. I am not touching the switch logic, and I keep the 1e-3 sweep time and the `spurRej` argument exactly as they are.

Every use has to follow the rename. The gain and attenuator values are passed to `bbConfigureGainAtten` in both the sweep branch and the IQ branch, and it is easy to miss the second call, so I update both. The window value is used once, in `bbConfigureSweepCoupling`. These are locals, so no other file should depend on the names. The compiler will catch anything I miss.

A test should pin down that the values reaching the device are unchanged. With auto gain and auto attenuation, the auto constants are sent. Manual gain of 35 dB sends index 3 and 30 dB sends index 2. Manual attenuation of 0 to 30 dB sends 0 to 3. Each window choice gives the matching RBW shape, with Nuttall as the default. The test should cover both the sweep and the IQ paths, so that each call to `bbConfigureGainAtten` gets the same pair of values.